In TimerTransformController, the local holding the interpolated target scale is named endScale. That shadows the endScale field, so the field has to be written as this.endScale. This is confusing to read and easy to break. The local should get a distinct name, and behaviour must stay identical.

Right now the update code declares a local called endScale. It assigns it Mathf.Lerp(startScale, this.endScale, timer.normalizedTime) and then eases scale toward it with accel * Time.deltaTime. It works, but only because of the explicit this. qualifier. Anyone reading the second Lerp has to stop and check which endScale is meant. If someone later drops the this., the expression refers to the local inside its own initializer and fails to compile. I'll rename the local to targetScale, which says what it is: the point the eased scale is chasing. Then the field can be referenced unqualified.

The existing comments already talk about "the target scale", so the new name matches them and they need no edit. The same kind of shadowing and vague-name cleanup is being done in the other classes, such as the angle local versus the angle field. There is no logic change here, so no new edge cases. A test would only need to confirm the scale sequence is unchanged, for example 1 to 0.9 with accel 10 and a 0.02 s frame.